The UnionPay plugin no longer builds against the shared MelveDex domain library. That library has settled on one naming scheme for its common enums: logging levels, receipt types, verification methods, EFT error codes, tender types, authorisation statuses and result codes. The plugin still uses the old member names. It should compile and report the same outcomes as today, expressed in the shared vocabulary, so that the host reads UnionPay results the same way it reads results from the other payment plugins. This is needed to keep the plugin shipping alongside the rest.

The plugin turns UnionPay terminal bytes into a TransactionResponse. It logs at LoggingLevel.Info and LoggingLevel.Error and fetches merchant and customer receipts through ReceiptType.MerchantReceipt and ReceiptType.CustomerReceipt. It sets the verification method to EFTVerificationMethod.Unspecified. GetTenderType maps debit and credit card types to BankCardDebit and BankCardCredit, with None as the fallback. Failures throw EFTException with SettlementFailed for a bad Z report, CouldNotParse for a bad date, and NoConnectionToHost for a host network error. HandleUnsuccessfulTransaction marks the response NotAuthorised. It sets Successful for a user cancel or an "original does not exist" reply and Failed for everything else. GetAuthStatus returns Undetermined for an empty or success status and NotAuthorised otherwise. None of these member names exist in the shared enums any more, and the other plugins are moving to the same set. The Adyen plugin now uses LoggingLevel.FATAL and ResultCode.Success/Error, and the DNA plugin uses LoggingLevel.INFO and ReceiptType.Customer/Merchant.

I am keeping the meaning and changing only the names. Info becomes INFO and Error becomes ERROR. The receipt types become Merchant and Customer, Unspecified becomes Unknown, and the tender types become Debit, Credit and Unknown. NotAuthorised becomes Declined, Undetermined becomes None, and Successful and Failed become Success and Error. For error codes I pick the closest shared meaning. A Z-report failure is a request the terminal could not carry out, so it gets UnableToProcessRequest. An unparseable date is a response problem, so it gets UnableToProcessResponse. A host network error gets HostConnection. The exception messages stay as they are.

I could add obsolete aliases to the domain enums, or keep a local translation layer inside the plugin, and either would avoid touching this file. I don't want that. Aliases would keep two names for one value in the shared contract, which is the ambiguity the rename is meant to remove. A translation layer would be an extra place for the mappings to drift. Renaming directly at each use keeps the plugin readable next to its siblings.

Some choices need care. For GetAuthStatus, the "not yet decided" state is now AuthorizationStatus.None. The comment near the top of ProcessResponse still speaks of "Undetermined", so I should check whether its wording needs to follow the new name. The tender fallback moves from None to Unknown, which probably reads better for an unrecognised card type, but I need to confirm that nothing downstream compares against the old None. The early throw for HostNetworkError must still happen before any fields are set. The cancel versus other-failure split must still report Success versus Error, with Declined in both cases.

Other plugins and files reference the same enums. Those shown are being updated alongside, and the rest of the solution probably needs a sweep until it compiles. I should also check whether anything serialises these enum values by name, such as logs, stored settings or key-value entries, because renames would change those strings.

Tests should pin the mappings. Debit should give Debit, credit should give Credit, and an unknown card type should give Unknown. A user-cancel reply should give Success with Declined, and any other non-success code should give Error with Declined. A host network error should throw with HostConnection. A malformed date should throw with UnableToProcessResponse, and a failed Z-report check should throw with UnableToProcessRequest. An empty or success status should give AuthorizationStatus.None, and both receipts should be requested with the right ReceiptType.